In the versus game setup, a lone player is set to train. When a second player drops in on that screen, they should get a slot and a team of their own. Because two players can now fight, the setup should move from the training level to an arena. Pressing Ready should then take both players into an arena match on opposing teams. At the moment a player who joins mid-setup is not set up this way, so the pair cannot start a fight from that screen.

The game setup level is a menu level, and its host is the simulation game setup menu. That host already decides which level the setup leads to. With one player, the chosen level is the training level, "levels\\versus\\trial", and it is stored in the game state's lastArenaLevel. What seems to be missing is a response when a player joins while this screen is active. The level does not hand the joining player to the host, so the host never revisits its choice of level or gives the new player a team.

My plan is to override PlayerDidJoin on the setup level and call the host's EnsureLevelIsCorrect. I will pass true, which I take to mean the player count changed. Adding the new player to a team inside the level itself would split that logic across two places, so the host should stay the single place that decides level and team assignment. I still need to check that EnsureLevelIsCorrect fills the new slot and swaps training for an arena when the count reaches two.

The test boots into "uilevels\\game-setup" and runs a few frames. It moves up to the first menu item and presses Jump, then asserts that lastArenaLevel is the trial level. Next it drops in player 1 as Riki, runs two frames, and expects TotalPlayersCount to be 2. It then moves down to the last item on the page, which is Ready, and presses Jump. Finally it checks that the current level is defined as an arena and that both players are on arena teams that differ from each other.